When a description gets two durations, for example 28 d and 90 d, they are merged into a range. Exporting that designation with ToREF17 then fails instead of producing text. It should render the range as "Duration:28.0-90.0 d", so repeated-dose designations with duration ranges can be exported.

In the REF17 formatting path, after converting a data point to the target unit, the code reads s.Value.Value. Adding two numerical "Duration" metadata entries to a Description probably yields a range-style IData. Such a value has MinValue and MaxValue set but no single Value, so the nullable dereference throws. The smallest fix is to fall back: take Value if present, otherwise MinValue, otherwise MaxValue. The value used there seems to feed only the later unit-specific conversions, and the actual text probably comes from the data point's own rendering. I would rather keep the shared formatting code as it is than add a separate branch for ranges, but I need to confirm that the conversion logic handles a range correctly when it is given the lower bound.

The test should pin down the exact output: it builds a Designation under "Human health#Repeated dose" with durations 28 d and 90 d, and ToREF17 must produce "Human health#Repeated dose#[v]Duration:28.0-90.0 d". That covers both the crash and the range text format, including the one-decimal rendering.